When a video prefetch fails in the watch-video window, the spinner stops but the play button stays hidden, leaving the user with no way to retry. Also, a prefetch result can reach the window when it did not ask for one, or more than once, and change its UI anyway. A failed fetch should bring the play button back, and the window should react only to a fetch it started.

Right now `OnVideoFetched` always stops the `TweenRotation` on `sprLoading` and hides the spinner. On success it goes down the success branch, but the failure branch is empty. The comment says it plainly: a failed fetch leaves both the spinner and the play button hidden. The subscription to `AdManager.adPrefetchVideoSuccess` is removed and added again before each `PreFetchVideo` call. That prevents duplicate handlers, but nothing stops a stray or repeated callback from changing the window after the first one has been handled.

For failure, I'll call `LoadingIsActive(false)`, which should probably restore the play button. That still needs checking against its body. For the stray callbacks, I'll add a private `awaitingVideo` field. It is set just before `PreFetchVideo` and checked and cleared at the top of `OnVideoFetched`, so only one callback per request gets through. I'm not unsubscribing inside the handler because the code already re-subscribes on every request. A flag is simpler and also ignores broadcasts from other callers of the same event. Tests should cover three cases: a failure shows the play button, a second callback does nothing, and a callback with no pending request does nothing.